The coordinate system picker only lets a user choose a horizontal coordinate system. Callers that need a vertical coordinate system as well, such as surface or 3D workflows, have no way to ask for one or read back what was chosen. The picker should optionally offer a vertical choice alongside the horizontal one and report it by WKID and well-known text. It should also adapt its layout when hosted in a narrow dock pane instead of a dialog.

The picker's view model holds the selected horizontal coordinate system as a factory code and WKT, along with the map viewing mode used to list layer coordinate systems. Nothing represents a vertical coordinate system, so the view cannot show a VCS section and hosts cannot read a vertical result. I will mirror the horizontal pattern. There will be a switch that turns the vertical choice on, plus a selected VCS factory code and a VCS WKT, all raising change notifications through SetProperty so bindings update. That keeps vertical selection independent of the horizontal one rather than folding it into a compound WKT string, which hosts would then have to parse.

The dock-pane layout flag is set once by the host before display, so a plain auto-property is probably enough. The edge cases are that the VCS code defaults to zero and the WKT to null when nothing is chosen, and callers should treat those as "no VCS". The XAML still needs a look so it can bind visibility to the enable flag and switch templates for the dock layout. Tests should confirm that setting each VCS property raises PropertyChanged and that the defaults are off, zero and null.